When a saved game is resumed while a timed wait is still running, the story never goes on in that session. The player has to restart the game before it continues. Once the saved time has passed, the wait should end in the same run, just as it does in live play. This includes the wait that is tied to a named turn.

In loadWaitTimeLeft, the method schedules changeOffGameValue after half a second and clears isLoadingOption. It then checks whether the stored wait has already expired. If it has, the wait finishes after two seconds. If it has not, the method only logs "you have to wait", and nothing checks the stored time again. The CheckGameCondition polling that drives the wait in live play is never restarted after a load. The player stays stuck until they restart and the expired branch runs.

My fix is for the still-waiting branch to start CheckGameCondition again. Before that, I set doExceptionWaitTime from nextTurnIsSet so the two-argument wait, the one bound to a specific turn, ends on that turn. I'll also update the comment above. The test should pin two things. First, a resumed wait ends without a restart once its time passes. Second, after a restart, a turn-bound wait moves on to the right next text, and game_pro is 16.